When a migration adds a column to an existing table, the generated ALTER TABLE ... ADD COLUMN statement keeps every declared constraint. NOT NULL without a default, or PRIMARY KEY, cannot be added to an existing table, so the migration fails. Such columns should be added without those constraints so the upgrade succeeds.

Right now the add-column path joins all of `data.Constraints` with spaces and appends the result to `ALTER TABLE [{table}] ADD COLUMN [{data.Column}] {data.Type} {constraints};`. The `ADD COLUMN` syntax looks SQLite-style. If so, the database probably rejects a NOT NULL column that has no default, because existing rows would have nothing to put there. It also probably refuses to add a PRIMARY KEY column this way. That would explain why migrations carrying those constraints break on existing databases.

My fix is to build a filtered copy of the constraints. If none of them starts with "DEFAULT(", I drop the exact strings "NOT NULL" and "PRIMARY KEY" and keep the rest. I only check for the "DEFAULT(" prefix, so a default written another way won't be recognised. I compare the strings exactly, so different casing or spacing won't be stripped. I build a new array rather than change `data.Constraints`, so the column definition itself stays as it is.

A test should cover a column declared NOT NULL with no default, which should produce SQL without NOT NULL. It should also cover NOT NULL together with DEFAULT(...), which should keep both.